The page shortcut guide is broken. The view does not build cleanly, and its rows do not show anything useful: the key caps, the descriptions and the match highlight are never drawn. The guide should list each group under a heading with its icon and a count, showing the heading only when the group calls for it. Each row should show its keys as caps, with the main key in bold, and its name with the search match highlighted. Screen readers should hear one label for the keys and one for the name. F1 should open it on any page except the till.

This half of ShortcutGuideView builds the guide's rows in code. It declares its own parameterless constructor that calls AvaloniaXamlLoader.Load. The other half already has a parameterless constructor that calls InitializeComponent and wires DataContextChanged, so the class ends up with two constructors of the same signature. This one has to go; loading the markup belongs to the other half. CreateKeyCapTemplate also hands each cap to BuildKeyCap, which I still need to write here, along with the items panel for the caps and the builder for a whole group block.

The row bindings are plain string paths: KeysLabel, DescriptionPrefix, DescriptionHighlight, DescriptionSuffix and Description. A wrong path in a string binding fails silently, which fits rows that come up blank rather than throwing. The entry row model probably exposes Keystroke, Name, and the split NameBefore, NameMatch and NameAfter for the search highlight. I still need to check those names against the entry type before relying on them. The accessible-name bindings on the keys list and on the description TextBlock have to follow the same rename. Otherwise screen readers lose the single spoken label that the comments promise.

The rows could move into XAML, but I'm keeping them in code. The highlight Run's foreground and the borders already follow resource observables so they track theme changes, and the code already builds them this way. The markup only needs to find the templates by key. So the other half's constructor will put KeyCapTemplate, EntryTemplate and BlockTemplate into Resources before InitializeComponent runs, so the layout can resolve them while it loads.

BuildBlock looks up EntryTemplate with FindResource and an "as IDataTemplate" cast. If that registration is ever missing, the rows fall back to default templates instead of failing, so the ordering in the constructor matters. A keycap is a bordered TextBlock, bold when IsKey is set and normal for a modifier, with its border brush bound to BrarivanBorderBrush. The caps sit in a horizontal StackPanel with spacing 4.

The block heading holds a FluentIcons SymbolIcon, the heading text in SemiBold and the count at reduced opacity. It is hidden unless ShowsHeading is true, which covers a single group or a filtered view where a heading would be noise. The count is formatted with the current culture. The rows ItemsControl is not focusable, so focus stays on the search box and the keys keep working.

Around this, the shell needs its own work. F1 opens the guide with the current page's keys, from IKeyboardScreen.PageKeys.Uses or an empty list, on any page whose DataContext is not SalesViewModel; the till answers F1 itself. Escape on the guide surface first lets the guide clear its search or step its editor back, and closes the guide only if that did nothing. ShowLock closes the guide so it cannot stand over the lock screen. The direct-save chord in the list should be the editor's save key, PageSave, rather than Select. The Change, put-back, clash and save buttons need handlers, and the Change and clash-apply handlers route the focus back so a captured key reaches the view.

Tests should pin down several things. Each bound path resolves against the entry row model, including both accessible names. A modifier cap renders normal weight and the key cap bold. A block with ShowsHeading false hides its heading but still shows its rows. Escape clears the search before it closes the guide. F1 on the till does not open the shell guide. Locking while the guide is open closes it.